When a camera rejects a connection, the view model retries within a time window that should start when the user opens the screen or taps refresh. Today every attempt, retries included, resets that start time. A save-and-restore trick in the reject handler undoes the reset only after the connect call returns. A reject arriving before then, or a connect call that throws, leaves the window pushed forward, so retries can continue past the intended limit. The window should start only on resume or an explicit refresh.

Right now OnRefreshCamera sets connectionTime to DateTime.Now.Ticks on every call. That includes the call made from the reject handler after its 300 ms delay. To keep the window anchored, the handler copies connectionTime, calls OnRefreshCamera, and writes the copy back once the call has returned its task. That restore runs only after ConnectToCameraAsync hands back a task. If the reject event fires before that point, OnCameraReject reads the fresh timestamp. If the connect call throws synchronously, the restore never runs. Either way the window slides forward.

I want the place that starts the window separated from the place that connects. I'll add a small entry point that stamps connectionTime and then calls OnRefreshCamera. OnRefreshCamera drops the stamp and keeps the trace logging, InProgress/IsError updates and the connect call. RefreshCameraCommand and the resume path both go through the new entry point, because both mean a user-started attempt. The reject handler calls OnRefreshCamera directly, so the save/restore dance goes away. I prefer this to keeping the restore and adding try/finally around it. That would still leave the timestamp briefly wrong, and the retry path has no reason to touch it at all. The isRefresh behavior after a throw stays as it is, and the existing comment already describes it.

A test should show that retries triggered by rejects leave connectionTime unchanged, even when the reject fires during the connect call or the call throws. It should also show that the refresh command and resume each reset the window, and that rejects after the window has elapsed stop triggering retries.